The offer popup code, and a number of other gameplay and shop scripts, use newer C# shorthand: null-conditional delegate calls, expression-bodied members and null-coalescing assignment. The project has to build under a compiler setting that probably does not accept these forms, so these files need to be written in the older, more explicit style. The single-line XML summaries should also follow the multi-line layout used elsewhere. Nothing about gameplay or purchasing should change. Popups must still close before the caller's completion runs, and a missing completion callback must still be skipped quietly.

UIOfferManager wires each offer popup's buy button to a purchase. For the premium offer, a successful OfferPackage.Buy starts the subscription through SubscriptionOfferWrapper.StartSubscription and then calls onBought. For the supply pack, it records the purchase with SupplyOfferMechanim.BoughtSupplyOffer and then calls onBought. Every path goes through the private static Bought helper, which first calls ZUIManager.Instance.Back() to close the popup and then runs the caller's completion. All three places call the optional callback with `?.Invoke()`. Together with the `=>` members and `??=` in the related shop, offer, clock, slot and device scripts, this is the syntax I need to remove. The build target probably rejects it.

In each place I replace `onBought?.Invoke()` with an explicit null check followed by a direct call. I also expand the one-line `/// <summary>` comments into the three-line form. Other options exist, such as giving onBought an empty default delegate or making Bought substitute a no-op. That would change the meaning of null for callers and add allocation, and it would not match how the companion files are being converted. OfferPackage.Buy, ClockCountToNextHours and SlotHandler all get the same null-check-then-call pattern, so keeping one idiom everywhere is more important to me than brevity.

Edge cases. Here onBought is a method parameter or a captured local, so reading it twice and then calling it behaves exactly like `?.`. For field-like events such as OnCompleteCountDownTime or OnSlotHasNotification, the explicit form reads the field twice. That could only matter if a handler were removed from another thread between the check and the call, and these are probably raised on the main thread. Call order has to stay fixed. In premium, the subscription starts before onBought. In Bought, Back() runs before the completion, and OfferPackage.Buy still grants rewards and saves Bought state before running its own callback. In the other files, `??=` becomes an explicit null check before a load, and `=>` getters become full get blocks. In SlotHandler, CurrentSlot also changes from an auto-property to a plain field. Any code that reaches it through reflection or expects a property probably needs a look.

A test should open the premium and supply popups with a stubbed store and check three things: the popup is dismissed, the subscription or supply state is updated, and onBought runs exactly once after Back. It should repeat this with a null onBought and confirm that no exception is thrown. The project should also be compiled under the stricter language setting to confirm that no shorthand remains in these files.